When the cloud environment has EDIWEB codes registered, the file-mask prefix is built from the collection object itself rather than from its codes joined by "_", so imports don't find the expected files. Also, saving to the database continues after a step fails: the proposal gets updated even when saving the client or policy failed. Both should be fixed.

In the EDIWEB branch, `cEDIWEB` is set to `codigoEDIWEB + "_"`. The comment says `codigoEDIWEB` is a list, so this concatenation probably yields the collection's type name instead of the codes. The file mask then never matches real files. I want to join the codes with "_" and keep the trailing "_", because the rest of the mask is built on that prefix. If the list is empty, the result is a bare "_". That branch runs only when codes are registered, but it is still worth checking.

`gravarBD` calls `Salvar_Cliente_BD`, `Salvar_Apolice_BD` and `Atualizar_Proposta_BD` unconditionally. I'll chain the first two with short-circuit `&&`, so the policy save is skipped if the client save fails, and the proposal update runs only when both succeed. This relies on both save methods returning a bool, so I need to confirm their signatures. Any subclasses that override them or `gravarBD` still need a look. Tests should check the joined prefix for a multi-code list and that no proposal update happens after a failed save.